When a codec ACDB file is opened, a failure to parse its calibration tables goes unnoticed and the operation still reports "Created Codec File object" as success. The result should report an error that names the file whenever cal table parsing fails, so callers and users can tell that a file did not load correctly.

Right now, once the table definitions come back from defMgr.GetTableDefinitions, the code calls FileManagerObj.m_acdbMeta.InitializeCalData(TblDefMap, PARSE_MODE.JIT), ignores its return value, and always logs "Created Codec File object" as a success. InitializeCalData returns a QSM_RESULT, so a parse failure is silently dropped, and the caller is told a half-initialized object is fine. That is the cause of the misleading result.

I'll capture the return value and branch on it. On QSM_RESULT.SUCCESS I log the same success message as today. On anything else I call result.LogError with that code and a message that includes acdbFilePath, so it is clear which file failed. I'd rather keep the specific error code than fold it into a generic failure. The existing else branch for the file-object creation failure stays as it is. A test should feed a file whose cal tables fail to parse and check that the result carries that exact error code and not a success. A second test should confirm that a good file still logs success.